The backend tests for the music and movie modules are weak in two ways. The pack-file tests write their own player template straight into the SQLite database instead of using the standard player the site is set up with. And most move operations on ordered lists (Move, MoveRecommend, MoveHold) are called without checking that anything was reordered; some are even moves of a row onto itself. I want these tests to use the standard asx player and to assert the resulting order, so that a broken reorder fails a test.

Right now Songs_UploadAndPackFiles makes a fresh Guid, opens a connection with Database.Open() and inserts an m3u player row into O2131_35 with a made-up template. It then checks that the pack file is "#Song http://x/a.mp3". The movie URL test does the same thing with an asx row for the fixed id "00000035-0000-0000-0000-000000000001". So both tests check a template the test wrote itself rather than the one the site ships with. That is the only reason these files import Mono.Data.Sqlite.

I'll point both tests at that fixed player id and drop the raw inserts. The movie test already hard-codes this id, so the site probably seeds a player with it. If so, the expected output changes to the real asx document: an asx version="3.0" root with one entry holding a title and a ref href. For songs the pack path becomes /cache/pack/10/en/1.asx instead of .m3u. I still need to confirm that the seed data really contains that player with that template in every test site. The later steps stay the same: CreateAllPackFile should delete the file and Get should work. With no SQL left in these tests, the Mono.Data.Sqlite usings go.

The bigger gap is ordering. AlbumsAndPeople, LyricsAndTitles and Categories call the move operations and then only check that the row exists or that a name appears somewhere in the body. A MoveRecommend that did nothing would still pass. To check order I need to know which column each move writes. I'll pass that column in as an extra theory parameter and list with Sort on it. Album and Person get "88" and "43". Lyric and Title get full property names. Categories get three columns ("142 138 139" and "226 222 223"), one each for Move, MoveRecommend and MoveHold. After moving 2 onto 1, row 2 should come first under each sort.

The setup also has to make the moves meaningful. For the categories, both rows must be recommended and held, or MoveRecommend and MoveHold work on a set with one row. So both Adds set IsRecommended and IsHeld. For lyrics and titles, only the first item is recommended, so I recommend ID=2 before MoveRecommend. Then I assert with a singleline regex that "More" comes before "Words2" in the sorted list. I use a regex rather than IndexOf so the failure message shows the body. The Region check gets the same treatment. Taking the first row's name depends on default list order. I'll assert that "Europe" appears before "China" in the body instead.

The movie tests have the same weakness. The old MoveHold moved first onto first, and the category MoveRecommend moved sub onto sub. Neither could show anything. I'll Hold both movies with the "id|id" form and move second onto first. The check is that Beta comes before Alpha Prime under the held filter sorted by P1998_8_141. For categories I recommend top, move it onto sub, and expect Top before Second when sorted by P1998_7_79.

These tests should pin down three things. Each move operation writes the column I think it does. It puts the source row ahead of the target in that column's order. And the standard player's asx template is what gets written to the pack cache. If any column number is wrong, the sort assertion fails right away. That is better than a test that never fails.